Under Mono, clicking the section links one after another (Instance Launching, Memory, History, Controlling) can take the main window down once focus leaves the link just clicked. Separately, the saved window position is lost on start, because the form gets centred after being placed. Both should keep working: the window stays up, and the position stays where it was saved.

When a section is chosen, the handler shows its panel with pSection.Visible = True and then sets llName.LinkArea = iTurnOff, which turns the link off. If the user clicked that link, it still has the focus. When a LinkLabel with an empty link area loses the focus later, that takes the window down. Instead of guarding the link itself, I will first call pSection.SelectNextControl(pSection, True, True, True, False) to move the focus into the section that was just shown, and only then empty the link area. The test should focus each of the four links in a row, perform the matching menu click, pump events, and assert that wndMain.Visible is still true.

For the position, windows_GetPosition runs only when RememberWindowPosition is on, but the form's start position probably re-centres it after that. Setting StartPosition to Manual just before restoring keeps the saved coordinates. The other branch (Top = 250) stays as it is.